Several battle flows have no regression coverage. A battle started with an empty deck should end in a loss instead of erroring. A field card whose health is set to 0 must not stop the turn from ending and coming back. Direct avatar attacks while the flag card (軍旗) is on the field should lower the opponent's health by the right amounts. The battle tests should pin all three down.

DeckShuffle currently takes both halves with GetRange using halfNumber-1 for the count, and the back half also starts at halfNumber-1. An empty deck gives a negative count, and odd or larger decks lose cards. Alongside the fix there, I want the pack-purchase test to go further. It clears deck_1P, clicks Canvas/AIButton, waits for BattleScene, and expects the LoserPanel CanvasGroup alpha to reach 1 with Engine.Errors still empty. That shows an empty deck flows into the normal loss path.

In the ability test, after the draw checks, I put 軍旗 on the field and attack the avatar with ゴースト, then with 見習い騎士. The opponent's health should be 19 after the first attack and 17 after the second, with no engine errors. In the destruction test, the ghost survives. I then force its health to 0, wait a frame and end the turn. I run UntilMain on a task with a 20000 ms wait, so a turn loop that hangs fails the test instead of blocking the suite. Why a zero-health card could stall the turn probably ties to the isDestroyed handling and still needs a look.